Two problems at level play. The aim line is sized wrongly: when the aim locks onto a ball, its length ignores the ball's depth on the board, so it stops short or overshoots. Power-up buttons should also come back ready at each level start.

In the aim update, when the laser hits something on layer 9, I move Target to the hit ball's x and z and keep Target's own y. I then scale lineTarget to half the distance. That distance comes from Vector2.Distance, which only uses x and y. The board is laid out in x and z, with the camera looking straight down, so the z gap is dropped and the line length is wrong. Switching to Vector3.Distance brings z into the length. If lineTarget and Target sit at different heights, the y gap also adds to the length; they are probably close in height, but that needs a check.

init_weapon is empty today, so nothing resets the power-up buttons. The task says they should come back ready at each level start. I loop over itemUse and call initItem on each item component, which is the reset the component already provides. Every entry in itemUse needs an item component. Tests should check two things: the line length matches the real distance on the board, and the buttons are ready after a new level starts.